The SetButtonFeaturesDetailed view's field enum no longer matches the view's columns. Lookups of the row key when processing deleted set button features use a field that no longer exists. That code should use the view's current GUID key column so deleted listings are collected correctly.

When dsDeleted has rows, SetButtonFeatures builds a SetButtonFeaturesDetailed view object. It resolves the key column name through myset.Fn with Fields.SetButtonFeaturesID, then reads that column from each deleted row to build lstDeletedListings. The enum for this view is being trimmed to match the real view. SetButtonFeaturesID goes away along with SwitchFeatureText, FeatureName, ManufacturerFeatureName, FTGUID and FeatureCategory. Callers elsewhere are moving to Switch_Feature_Text, Feature_Name, Manufacturer_Feature_Name, SwitchFeatureCodeGUID and Category. Here the matching key is SetButtonFeaturesGUID. The list collects Guids, so a GUID column is the right fit rather than any other identifier.

The minimal fix is to point the key at SetButtonFeaturesGUID. Everything downstream reads the row by that name. The code comments note that deleted rows can only be read through the original version, so that column has to exist in the original row schema. I probably should confirm SetButtonFeaturesGUID is actually an enum member with a matching column. A test should delete a set button feature and check that its GUID appears in lstDeletedListings.